Each exchange provider (Kucoin, BitStamp, BitGet, Okx) defines its own websocket message handler type, and the four differ only in name. Replace them with one handler type that all providers share, so that socket clients and callers have one signature to match and new providers do not copy the type yet again.

Today this client builds a KucoinWebSocketMessageHandler in two places. One is the order book snapshot path, whose lambda keeps overwriting a captured variable. The other is the trades subscription, whose lambda forwards each message to ProcessTradeResponse. The matching socket client methods, such as ConnectToTradesWebSocket and the handler fields for depth, trades, positions and wallets, are typed on the Kucoin-specific delegate. BitStamp, BitGet and Okx each carry the same shape under their own names. The plan is a single generic delegate, WebSocketMessageHandler<in T>, in the shared DataProviders namespace, constrained to IWebSocketResponse and contravariant in T. I rename every construction and signature to use it instead of adding wrappers or conversions between the old types.

In this file only the type names change. The lambda bodies and the synchronous wait on the public token request stay as they are. The constraint needs a look: every payload, such as KucoinTradeResponse, KucoinOrderBookSnapshot and the private response wrappers, has to implement IWebSocketResponse, or it will not compile. Once the renames are complete, the old per-provider delegate declarations can probably be deleted. A test should check that a trade message still reaches the callback with the right symbol and that the snapshot path still returns the last message received.